This hit-effect runner still refers to behavior-tree and component statuses by old names (CannotRun, Skip, Complete, Running) that no longer match what the rest of the AI code uses. The runners and scene-tree nodes around it have settled on one naming for these statuses. This file should use that same naming, with its behavior unchanged, so that it builds and reads consistently.

Right now the runner ticks its tree and, when update_tree reports CannotRun, detaches from the entity and sets Done without applying the hit. update_tree walks the children in order, skips any whose CompStatus is already Complete, keeps going on Skip, returns at once on Running or CannotRun, and returns Skip if every child gets through. The collector picks out nodes whose work-data status is Running. The other runners and scene nodes now all speak in BehaviorStatus.Success, Running and Failure, and CompStatus.COMPLETE, RUNING and FAILURE. So these old names here probably no longer exist, and they describe the same meanings under different words.

I will map each name one for one: CannotRun becomes Failure, Skip becomes Success, CompStatus.Complete becomes COMPLETE, and CompStatus.Running becomes RUNING. I keep RUNING spelled the way the other files spell it, even though the spelling is odd; renaming that member would be a separate change. The control flow must not move. Failure still detaches without a hit, Running still leaves the runner alive, and the default branch still throws. Any other file still using the old names needs a look as well. A test should check three things: every child succeeding gives Success, a failing child ends the runner with no hit, and only nodes marked RUNING are collected, each once.